Across the web pages, code reads dropdown selections with a redundant ToString() call on SelectedValue, which is already a string. The same redundancy appears on other plain strings. Tidy this up so the code reads cleanly, with no change in behaviour.

In ClassWiseRpt, zoneCode comes from zoneDownList.SelectedValue.ToString(). SelectedValue is already a string, so the call adds nothing. The same pattern shows up across many pages: impDropDownList, ssDropDownList and distDropDownList reads, plus things like trno.ToString() and itemId.ToString() going into ViewState. I'm dropping the extra call everywhere rather than wrapping it in a helper, because the plain property is the simplest form. ToString() on a string returns the same value, so behaviour does not change. That includes the empty-string check on zoneCode, where an empty selection still adds no zone filter, and the quote doubling with Replace.

The real edge case is null. ToString() on a null reference would throw, while the bare property would pass null on. As I understand it, ListControl.SelectedValue gives an empty string rather than null when nothing is selected, so that case probably doesn't arise, but it's worth confirming. Nearby I'm also tidying new decimal(0) to 0m and removing a stray @ before Session. For tests, I'll check that each page produces the same SQL text and messages for an empty selection, the "Select" value, and a value containing a quote.